In the jet plume boundary condition dialog, whatever the user picks in the diagnostics list (for example "Save Plume Growth Details") is thrown away on OK. The group always ends up with the first option. The user's choice should be kept so the diagnostics output they asked for is actually produced.

When OK is pressed, the handler copies each control's value into m_group.Options. For example, cbxEntraimentStop.SelectedIndex goes into StopPlumeGrouthOption and cbxControlType.SelectedIndex goes into Type. DianosticsOption is the exception: it is hard-wired to 0. So cbxDiagnostics is shown and can be changed, but its value never reaches the model. The fix is to assign cbxDiagnostics.SelectedIndex there, in the same way as the neighbouring combo boxes. The odd spelling of DianosticsOption stays, because other code probably refers to it.

The dialog's load path should probably also set cbxDiagnostics from the stored option, otherwise reopening would reset the list. That still needs a look. The test builds a small model, opens the dialog on a jet group, fills in valid column and row values so OK can succeed, selects index 2 in cbxDiagnostics, and clicks OK. It then asserts that group.Options.DianosticsOption equals 2.